The web service path and the Sugar URL are fixed in the program, so pointing the client at another server means rebuilding it. They should be readable from the settings file, with the present values kept when no entry is there. The phone code also needs a way to bring the already running soft phone to the front, and it has none.

Today LoadProgramSettings reads gbUseFortiNet, gsSoftPhonePath, gsSoftPhoneProcessName and other values from the "Settings" section through ReadIni, but gsWebServicePath and gsSugarURL never come from there. I'll read both first in that routine and pass each variable's current value as the default. That way a missing entry keeps what the program already holds, rather than falling back to a blank or a literal like the other keys do. This only works if those globals are set to sensible values before LoadProgramSettings runs, and that still needs checking.

In the phone module, once the soft phone has started and the user confirms, it calls ActivateMyProcess(gsSoftPhoneProcessName). So I'm adding ActivateMyProcess next to RunMyProcess. It looks up processes by name, returns True if any exist, and calls AppActivate on the first one's Id. If AppActivate throws, the error is logged and the function still returns True, because the process is running even though it couldn't be activated. With no match it returns False.

Tests should cover these cases:
- An ini file missing both URL keys leaves both values unchanged.
- Entries present in the ini file override them.
- ActivateMyProcess returns False for a process name that isn't running.